Opening the licence agreement just to read it goes through the same window used for accepting the licence. This confuses a read-only view with the step where the user agrees. When acceptance is required, the existing acceptance window should still appear, with OK meaning accepted. When it is not required, the agreement should open as plain read-only text with a single Close button.

Right now `ShowAgreementDialog` always builds `global::App.Dialogs.LicenseAcceptanceForm(text, requireAcceptance)`, so one form has to handle both the accept flow and plain viewing through a flag. I want that form to deal only with acceptance and take just the text. Its constructor probably needs the same change, and every other place that constructs it still needs checking. I could keep the flag and branch inside the form. I'd rather give the read-only case its own small modal here: a read-only, multiline, vertically scrolling `TextBox` filling a 640×480 client area, with a bottom `FlowLayoutPanel` holding one Close button. Then the acceptance form carries no viewer mode.

On layout, I add the fill `TextBox` before the bottom panel. WinForms docks later-added controls first, so the panel should take the bottom strip and the text fills the rest. Close has `DialogResult.OK` and serves as both `AcceptButton` and `CancelButton`, so Enter and Escape both close the viewer with OK. Closing from the title bar probably gives Cancel. Callers need a look to confirm they only treat OK as acceptance when `requireAcceptance` is true. A test should check both paths: with acceptance required, the acceptance form's result is passed through; without it, a read-only text view with one Close button appears.